In face-to-face meetings with one microphone, diarization has to tell apart the people sitting in the room. Calibration then has to pick out which voice belongs to the user. Nothing today shows end to end that a single-mic session separates a low voice from a high one and marks the low one as "me" and the high one as remote. Without that, transcripts in such meetings risk mixing up who said what.

MeetingSession already runs against the stub Soniox endpoint, and other tests feed it synthetic WAV audio through Fake. The speaker label the stub assigns probably depends on the audio's pitch. The clients test now expects a different label, "2", for its speech-like clip, which suggests the stub's labelling rule has changed in another file. I'm writing a session-level test that builds a single-channel 48 kHz float WAV. It has three short 120 Hz tone bursts separated by silence, then one 300 Hz burst. I start the session in MeetingMode.FaceToFace with diarization on and no translation, and wait until at least four lines arrive.

Next I feed those lines into a SpeakerAttribution built with SpeakerCalibration, ingesting speaker, text length and start time. I don't hand-pick a "me" speaker. I want the real calibration path to decide. The test should pin three things. Progress at the last line's start, with the 2000 ms argument, reports Ready. Finish picks speaker "1", the low voice. IsRemote with local=false returns false for the three low lines and true for the high one. Before relying on this, I still need to check that the stub keeps giving consistent labels across separate bursts, and that each burst arrives as its own line.